Cancelling a print job by an id of the form printer-name-number fails whenever the printer's own name contains a hyphen. For example, job 17 on a queue named "Office-Floor-2" cannot be cancelled as "Office-Floor-2-17": nothing matches, and the job stays in the queue. This happens in both the System.Printing path and the native Windows fallback. Ids should be read so that everything before the job number counts as the printer name. Printer names returned by the native job enumeration must also come back correctly so they can be compared with the requested name.

Both cancel paths handle a hyphenated jobId by calling jobId.Split(new[] { '-' }, 2). That cuts at the first hyphen, so "Office-Floor-2-17" gives the printer name "Office" and the job part "Floor-2-17". Neither can match, so the cancel never fires. A job number never contains a hyphen, but a printer name can. That makes the last hyphen the right place to split: the prefix before it is the printer name and the suffix after it is the number. I build the two parts from LastIndexOf('-') in both CancelJobWindowsViaPInvoke and the System.Printing loop, and I update both doc comments from "first hyphen" to "last hyphen". I keep the existing parts.Length checks. They are now always true, but harmless, and leaving them keeps the change small.

Edge cases: a trailing hyphen, as in "Office-", gives an empty number, which matches no job. A leading hyphen, as in "-17", gives an empty printer name, which also matches nothing. That is no worse than today. Ids without a hyphen still go through the bare-number branch unchanged.

While looking at the P/Invoke path, I notice the EnumJobs import has no CharSet. The C# default is Ansi, so EntryPoint "EnumJobs" probably resolves to the ANSI export, while the printer name it is compared against comes from elsewhere. Setting CharSet.Unicode makes it bind to the wide-character version. I still need to check that the JOB_INFO_1 struct is declared with Unicode string marshalling to match. Otherwise Marshal.PtrToStructure would misread the strings in the returned buffer.

Tests should cover several ids. "Office-Floor-2-17" should cancel job 17 on "Office-Floor-2" and nothing on a queue named "Office". "Office-17" should still work. A bare "17" should still match on any queue. Where practical, the same cases should run against both cancel paths.